The settings class in g2sSysTrayApp implements INotifyPropertyChanged with a hand-written event. That event has custom add and remove accessors and keeps its handler list in a separate private field. This is a lot of code to express what the language already provides, and it is harder to read and maintain. I want a plain, idiomatic PropertyChanged event with exactly the same subscribe, unsubscribe and notify behaviour, including safe concurrent subscription.

Right now PropertyChanged is backed by a private field, propertyChangedHandler. Its add and remove accessors each loop over Delegate.Combine or Delegate.Remove and Interlocked.CompareExchange, retrying until no other thread has swapped the list in between. OnPropertyChanged reads that field into a local, checks it for null, and invokes it with a new PropertyChangedEventArgs. The loop is correct, but it is exactly what the C# compiler generates for a field-like event since C# 4. That makes the field and both accessors redundant boilerplate.

So I'll declare the event as a plain field-like `public event PropertyChangedEventHandler PropertyChanged;`, drop the private field, and have OnPropertyChanged read PropertyChanged into the local. Inside the class, PropertyChanged refers to the compiler's backing delegate, so the local-copy-then-null-check pattern and its comment still hold. I'm not rewriting the call as `?.Invoke`. That would depend on the language version the project targets, and the existing pattern is equivalent, so this stays a minimal refactor.

The one assumption to verify is the compiler version. The lock-free accessors only come with C# 4 or later. Older compilers emitted locking accessors instead, which are still safe, so concurrent subscriptions are not lost either way. I should also search the project for any other use of propertyChangedHandler, such as reflection or code that clears it, because removing the field would break it. A test should subscribe a handler, set a property that calls OnPropertyChanged, and assert the event fires with the right name. It should then unsubscribe and assert the event no longer fires, and check that notifying with no subscribers doesn't throw.